In the basket trade order window, batch cancel and batch modify act on the wrong orders or on none at all. The rows a user picks in the order grid never reach the view model. Both actions should apply to exactly the orders currently selected in the grid.

Right now the constructor sets the DataContext and hands stockOrderDataGrid to the view model through SetRadGridView, then calls Init. The batch cancel and batch modify commands work on viewModel.SelectOrderInfos, but nothing fills that collection. The grid's SelectedItems cannot be bound from XAML, so the grid selection and SelectOrderInfos are never connected.

My fix is to handle the grid's SelectionChanged event in the constructor. Each time it fires, I clear SelectOrderInfos and refill it from stockOrderDataGrid.SelectedItems, casting each item to DataCenter.OrderInfo. The account list windows listen to SelectedItems.CollectionChanged instead, because their SelectionChangedCommand has to see the list already updated. This view has no such command, so SelectionChanged is enough. Rebuilding the whole list each time also covers multi-select and clearing the selection.

The cast assumes every row is an OrderInfo, which is probably true but needs a check. A test should select several rows, then deselect all, and confirm that SelectOrderInfos matches the grid each time.